The debug screen's communication-error message box refers to the shared `Resources.GlobalTR` strings by a short name. Inside the `QUADETOR.GUILib` namespaces that short name can resolve to the wrong place. The code should always reach the top-level shared translations, so the project builds and shows the same texts.

When `state`, `stype`, `eestype` or `ctype` is still null after `UpdateData()`, this code shows `AdvancedMessageBox.Show` with `Resources.GlobalTR.CommunicationError` and `Resources.GlobalTR.Error`, then returns. C# looks up `Resources` by walking outward from `QUADETOR.GUILib.TT.Debug`. Any `Resources` namespace or type along that chain would shadow the top-level one, probably something under `QUADETOR` or `QUADETOR.GUILib`. The lookup then fails or binds to the wrong type. The other GUILib code that uses `GlobalTR` is being qualified the same way, so this call needs it too.

I prefix both references with `global::`. A using alias or renaming the conflicting name would fix this file but leave every other `Resources.GlobalTR` use exposed, and renaming could break designer-generated code. The runtime behaviour stays the same: the same strings, buttons, icon and default button, and the early return. Other unqualified `Resources.` references in this file and the rest of the project still need a look. A test should pin down two things: the project compiles, and the debug view still shows the translated communication-error text when the device data is missing.